The CMYK rendering intent pre-icon and the related CMYK-dependent property do not refresh when the CMYK color correction setting changes. The UI can show a stale enabled state. Changing CMYK color correction should re-evaluate both properties immediately.

IsCmykRenderingIntentPreIconEnabled and the property just below it carry DependentProperty attributes. These attributes tell the view model which source properties should trigger a change notification. Each one lists "CMYKColorCorrection" in all caps. The neighbouring entries, CmykColorCorrectionProfileType and CmykMakeUpPriority, use Pascal-cased "Cmyk", so the real property is probably named CmykColorCorrection. If the dependency lookup matches names exactly, which is likely, the all-caps string never matches, and no notification is raised when color correction changes.

The fix is to change both attribute strings to "CmykColorCorrection". I would rather do that than rename the property, because other bindings probably rely on its current name. I still need to confirm the exact property name and check whether the lookup is case-sensitive. I should also search the project for other "CMYK..." strings that might have the same problem. A test should toggle CmykColorCorrection and assert that PropertyChanged fires for both dependent properties.